The DTO readers for the title-document validation application processing exceptions table name its columns as bare string literals. A typo or a renamed column breaks them silently at run time. Column names should be referenced from the model itself, so that mistakes fail at compile time and renames stay consistent.

The TitleDocValidationAppnProcessingException model carries the [Table] attribute for dbo.tbTitleDocValidationAppnProcessingException and a set of private backing fields such as _TitleDocValidationAppnFK and _ExceptionTypeFK. It exposes nothing a DTO reader could use to name a column. Readers probably repeat strings like "DateRaised" or "ExceptionNotes" by hand. The same gap exists across many models, and I am closing it the same way in most of them, so this class follows the same nested pattern as most of its siblings. I am adding a nested static class of const strings, one per column the readers name. I am not using nameof on properties, because the readers deal in table column names, not member names. Const strings also work in switch labels and attributes.

I list only the columns the readers actually read: the FK, exception type, the raised and resolved dates, and the two notes fields. EntryID stays out unless some reader turns out to need it. Each constant's value must match its name and the real column name exactly. A test should compare the constants against the table schema. Next, the readers need to switch to these constants, which I still have to check one by one.